Code across the project still refers to the main-window namespace by its old unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. That namespace now carries the readable name AppShell. Every reference to its types (MainForm, ErrorLog, VerticalScrollBarControl, TextLabel) should use the new name so the code builds and reads clearly. Behaviour must stay exactly the same: the same error codes, severities and flags.

In this grid renderer, the Owner field is typed as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.MainForm. Three catch or error paths call HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG: the LastError path passing "Error E" + code with Severity.harmless and false, and the paths for "Error P0008" and "Error P0008b", both with Severity.Normal and true. Once the namespace is renamed to AppShell, every one of these fully qualified references goes stale. So I am doing a straight textual rename of the namespace qualifier and touching nothing else. The member name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG stays as it is, because renaming members is a separate concern. The arguments stay byte-for-byte the same.

I could add a using directive and drop the qualifier. But other types in GridControls might clash with MainForm or ErrorLog, so keeping full qualification is the lower-risk option. It also matches how the other files are being rewritten. The same substitution has to land in every file that qualifies the namespace: dialogs, list box templates, the folding margin, merge panels and probably others. I should search the whole solution for the old name, including designer files and any string or reflection uses.

A successful build is the main test. Beyond that, a check that an exception in one of the P0008 paths still logs with the same code and severity would pin down that behaviour is unchanged.